In the car camera script, the two fields that drive the UI camera's steering roll have cryptic abbreviated names, wrotationAngleZ and crotationAngleZ. They sit next to the main camera's clearly named fields and are easy to confuse with them. The fields should be renamed so their purpose is obvious, with the camera and UI behaviour left exactly as it is.

The script already uses descriptive names for the main camera's roll, such as currentRotationAngleZ. The UI camera roll uses wrotationAngleZ and crotationAngleZ instead. The "w" and "c" probably mean wanted and current, but nothing says so. These fields hold the target roll, computed as -sign * steerAmount * factor / 5, and the smoothed value that Mathf.SmoothDampAngle produces from uiCamera3D's current z euler angle using uiZVelocity and a 0.3 smoothing time. The smoothed value is then written into uiCamera3D's eulerAngles.z. I'll name them wantedUIRotationAngleZ and currentUIRotationAngleZ. This matches the existing wanted/current pattern and adds "UI" so they can't be mistaken for the main camera's fields.

This is a pure rename, so behaviour must not change. The formula, the damping call, uiZVelocity and the shake logic all stay the same. The fields are private by default, so nothing outside the class should reference them. Still, I need to search the project for other uses, including serialized data and reflection, because an old name could hide there. A test should confirm that the UI camera's z rotation follows steering exactly as before.